Several MonoBehaviour scripts assign transform values through throwaway temporaries. A variable such as angleY or tempV is declared, set once and copied onward, which makes simple assignments look busier than they are. The code should read directly, with no change in how enemies turn or how sprites are layered.

In enemyHitFunctions, when the trigger hits something tagged "helperEnemyHit", the code flips js.direction and sets the y Euler angle to 180 or 0. Each branch declares an int angleY, assigns the constant to it, then copies it into angles.y. The depth branch does the same: it computes Mathf.Abs(1 + js.mySprite.depth) into tempV and then copies that into newZ. These intermediates carry no meaning and are used once. I'll assign the literal or expression straight to its target. The read-modify-write of eulerAngles and localPosition must stay, because Unity hands those back as struct copies.

The int-to-float conversion for angles.y and localPos.z happens either way, so values don't change. I'm keeping newZ in the depth branch, since it still reads as a name for the z target. energysphereFunctions has the same pattern with its -2 z value, and other scripts probably do too. Behavior should be identical: enemies still face 180 or 0 after a helper hit, and z ends up at the absolute value of depth + 1.